The handler that moves ticked items to a new location is hard to follow. A local named `str` shadows the field `this.str`, which holds the update statement, so the same name means two different things in one block. The ticked id goes into an equally vague `str2`. Two more throwaway locals carry the success and failure messages. I want clearer names and simpler message handling here and in the sibling form that shows the same messages. The dialogs and the update itself must behave exactly as before.

Today the loop seeds a local `str` with "0" and walks `itemsDataGridView`. For each row whose checkbox cell at `checkBoxColIndex` is non-null and true, it appends a comma and the id from `idColIndex`, taken through a local `str2`. The list in `str` is then placed inside `this.str`, the field that becomes the UPDATE statement setting `Rmid` from `cbLocationAddr.SelectedValue`. If the list is still "0", the user sees "Please check or uncheck items". Having `str` and `this.str` side by side is the main source of confusion. Misreading one for the other while editing would quietly change which string goes to `dtTransaction`.

I'm renaming the local to `idList` and the per-row value to `id`. I'm leaving the field `this.str` alone because other methods probably read it, and renaming it would spread well beyond this handler. The message locals `str3` and `str4` are declared empty and assigned two lines later, so they add nothing. I'll pass the literals straight to `MessageBox.Show`. The other form builds the same pair as `displayMsg` and `bugMsg`, and it gets the same inlining so both read alike.

The point is that nothing observable moves. The "0" seed, the null check before the bool cast, the `== "0"` guard and its message all stay as they are. So do the IN-list text, the `> 0` success test on `InsertUpdateDeleteData`, and the reload through `DisplayData(this.Qry)` followed by `clearFormFields()`. A test should check that ticking ids 7 and 12 still produces "0,7,12" in the statement. With nothing ticked it should still show the prompt. Both result paths should still show their exact message text.